The plugin that talks to the proxy_elrotro Nfse web service has some noisy code. Each time it attaches the client certificate for an https URL, it spells out a fully qualified cast to the certificate base class. That happens in several places: sending, lot lookup, and the two calls that use operation 3. When it fills in the returned NFS-e it turns the string "2" into a signed byte at runtime just to set two flags. I want the same behaviour with plainer code that is easier to read and maintain. The service calls, the certificate handling and the values sent or stored must not change.

Right now every method that builds a `proxy_elrotro.Nfse` client sets `servico.Url`. When the URL starts with "https", it passes `certificado` to `servico.ClientCertificates.Add` through an explicit cast to `System.Security.Cryptography.X509Certificates.X509Certificate`. The same long cast appears in five places. Elsewhere, after building `lista`, the code sets `OptanteSimplesNacional` and `IncentivoFiscal` on `InfDeclaracaoPrestacaoServico` to `Convert.ToSByte("2")`. That parses a constant string at runtime to get a value known at compile time.

The cast looks redundant. `certificado` is probably an `X509Certificate2` or already an `X509Certificate`. In either case it converts implicitly to the parameter type of `X509CertificateCollection.Add`, so the explicit upcast adds nothing. I need to confirm the declared type of `certificado` in this class before I drop the cast. If it were `object` or some unrelated type, removing the cast would break the build. For the flags, the `Convert.ToSByte` call suggests both properties are typed `sbyte`. C# lets an integer constant such as 2 convert implicitly to `sbyte` because it is in range, so a plain literal gives the same stored value. If the generated type turns out to use `int` or `short` instead, the literal still works. If it used an enum, it would not, so I should check the generated class.

I considered a helper method that creates the client and attaches the certificate, since that block repeats five times. I'm keeping the scope smaller. The duplication also carries other per-call differences in the surrounding code, and the request is readability without any change in behaviour. Dropping the cast in each place keeps every method's structure as it is and keeps the change easy to review. A named constant for the value 2 would be possible, but a single literal is clear enough next to the property names.

Nothing else should need to change. The `url.StartsWith("https")` condition, the `Execute` operation numbers and the logging all stay exactly as they are. A test for this would check two things. First, an https URL still results in one certificate in `ClientCertificates`, and it is the same instance. Second, a successful lookup response still yields a `lista` whose first `CompNfse` entry has both `OptanteSimplesNacional` and `IncentivoFiscal` equal to 2. Mostly, though, a clean build is the main confirmation that the types line up.